The report form in the LanriTix report module shows a toolbar, lists and combo boxes with no visible text. The page-setup, print-preview, print, show, Excel and PDF buttons have no caption. The paper-size combo and the "remove deleted" combo have blank entries. The column list is blank, and so are the sort label, the accounts label and the main action button. A user cannot tell what anything does or pick a column or option. Every control should carry its proper Persian caption, with A5/A4 paper sizes, so the form is usable again.

Right now the designer initialisation assigns an empty string to the Text of every toolbar button. That covers barButtonPageSetup, barButtonPrintView, barButtonPrint, barButtonAction, barButtonExcel and barButtonPdf. The labels labelSort and labelRemoveDeleted are empty too, and so is the large buttonAction. Several collections are filled with empty strings as well: two for barComboBoxSize, nine for listBoxItems and two for comboBoxRemoveDeleted. The controls still exist and still hook their Click handlers, so behaviour is wired, but nothing on screen says what the controls are. The list box and combos show blank rows a user cannot tell apart.

The cause is simply missing text data in InitializeComponent. The fix is to put real strings back. The form is right-to-left Persian, so the captions are Persian: "تنظیم صفحه" for page setup, "پیش نمایش" for preview, "چاپ" for print, "نمایش" for show, "اکسل" for Excel, and "PDF" left as is. The sort label becomes "مرتب سازی :", the accounts label "حساب ها :", and the main button "نمایش گزارش". The paper size combo gets "A5" and "A4". The remove-deleted combo gets "همه" and "بدون حساب های حذف شده". The column list gets its nine headers in order: row, date, cheque number, amount in rials, bank account, type, document number, description, and turnover in rials.

I could set these strings at runtime in the form's constructor or load them from resources. But the designer file already owns these properties, and editing elsewhere would leave the designer showing blanks and risk the designer overwriting them. Keeping them in InitializeComponent is the least surprising place. I'm leaving the ToolTipText properties empty, since tooltips are optional and the buttons become readable from their Text.

Order matters more than wording in the collections. Code elsewhere probably reads SelectedIndex from barComboBoxSize, comboBoxRemoveDeleted and listBoxItems. So A5 must stay at index 0 and A4 at index 1, and "همه" must come before the filtered option. The nine column names must line up with whatever columns the report query produces. I need to check the code-behind to confirm those index assumptions before settling the order. If it compares against the text itself, the exact strings, including "PDF" and the colon spacing on labels, have to match too.

The barComboBoxSize font is built with an empty family name, which is odd. I'm not touching it here, but it may be worth a look later, since an empty family probably falls back to a default font. The sizes of the buttons were set for some text already. A caption that is longer than its width may get clipped, so I'll eyeball the toolbar at runtime. Other files, such as resources or the code-behind, may also need matching strings, which I'll check.

A test should open the form and assert that each listed button and label has non-empty Text equal to the expected caption. It should check that barComboBoxSize holds exactly A5 then A4, that comboBoxRemoveDeleted holds two items in the stated order, and that listBoxItems holds nine items in the given order. A smoke check that choosing each size and filter option drives the existing handlers without an index error would pin down the ordering assumption.